The test for answer associations logs sentiment for both "pepperoni" and "salami" from the moderator alone. Pooling one answer under another is meant to combine support from different people, so the test should use separate users to check that case.

Right now AssociationsPoolAnAnswerUnderAnotherAndAreRemovedByTheirTag starts the scene as alice and sends one LogBatchUserSentiment batch. In it, "alice (mod)" gives 2 to pepperoni and 1 to salami. The pepperoni readout is then read after a short run. Because one user holds both answers, the result probably depends on how a single user's sentiment is split or combined across answers. It does not clearly show support from two sources being pooled. If per-user sentiment handling changes elsewhere, this setup could start passing or failing for reasons that have nothing to do with associations.

I keep the scene and the batch call and just split the votes. Alice keeps 2 on pepperoni, and a remote bob, connected with Scene.Remote("bob") before the batch, gives 1 to salami. Bob has to be connected first so that his username exists when the batch arrives. The pooling and tag-removal assertions that follow should still test pooling, now across users. The exact values they expect still need a look against the new input.